The character controller breaks in three dressup situations. When the chosen top and skirt indices match but no "suits" asset exists for that index, a null asset is still recorded as the active suit. The hair-salon headdress attaches to whichever "Bip001 Head" bone turns up first anywhere in the scene, so with several rigged characters it can land on the wrong one. Hair colour strings such as "1,0.8,0.6,1" fail to parse on devices whose locale uses a comma as the decimal separator. All three should behave correctly no matter the asset set, the scene contents or the device locale.

Right now, when topindex equals skirtsindex, the controller builds the id "suits" plus the index, looks it up with GetNewTallenorAssetDataById, and passes the result straight to AddDressupStatusRef under Dressup_Suits. The lookup probably returns null when no such suit exists, so a null entry gets registered. I'll register the suit only when the asset is non-null. When it's null I'll call RemoveDressupStatusRef for Dressup_Suits, the same thing the mismatched-index branch already does. That way a stale suit from an earlier selection doesn't hang around, and the two "no suit" cases end in the same state.

The headdress code calls GameObject.Find("Bip001 Head"). That searches the whole scene and returns any active object with that name. Every character probably shares the same biped bone names, so another character's head can be picked. I'll limit the search to this controller's hierarchy with GetComponentsInChildren<Transform>() and take the first Transform named "Bip001 Head", or null if there isn't one. The existing null check on headbone then still covers a rig that lacks the bone. I could walk the hierarchy by path with transform.Find, but that depends on the exact nesting, and a name match among descendants doesn't. GetComponentsInChildren skips inactive children by default, and GameObject.Find also ignores inactive objects, so that part behaves the same. This needs System.Linq, which the file already imports.

The colour is split on ',' and each part goes through float.Parse, which uses the current culture. On a German or French locale "0.8" either throws or parses to the wrong value. Since the data format is fixed, I'll pass CultureInfo.InvariantCulture to all eight parse calls in both the _Discolor and _Color branches, add the System.Globalization import, and update the comment above the split. Fewer than four parts still throws IndexOutOfRangeException, and the comment keeps saying so.

Tests should check three things. First, equal top and skirt indices with no matching suit asset leave no Dressup_Suits entry. Second, with two characters in the scene, the headdress is parented under this character's head bone. Third, with CurrentCulture set to something like de-DE, "1,0.8,0.6,1" produces a colour with green 0.8 and doesn't throw.